The shop views still open the get-coin screen through the old ConstUI.GET_CASH identifier and still import namespaces that are no longer used (NetworkHandler, Lib.Util, the Backpack UI). The shop code should follow the project's current UI and utility naming so it keeps compiling and stays consistent with the other panels.

In this shop view, OpenGoldInfo calls UIManager.instance.AddNormalUI(ConstUI.GET_CASH). The file also imports NetworkHandler, Lib.Util and Assets.Scripts.UI.Backpack. The rest of the shop code (GoodsInfoPanel, ShopPanel) is moving to UIDefine identifiers such as UIDefine.GetCoinPanel. Utilities are moving to the lowercase lib.utils namespace. If this file keeps the old names, it will probably either fail to build or open the coin screen under a key that the UI manager no longer registers. So I point OpenGoldInfo at UIDefine.GetCoinPanel, which is the same target the sibling panels use. That way every "get coin" entry point opens the same screen.

For the imports, I swap Lib.Util for lib.utils. I drop NetworkHandler and the Backpack namespace, since nothing in the parts of the file I'm touching appears to use them. I should still check the rest of the file for anything that relied on them. A test should confirm that the shop's gold button opens the get-coin panel.